The rainbow timer text stays on screen when no rainbow timer is running, so players, VIP members included, see a stale or meaningless countdown next to the rainbow button. The timer text should show only while a rainbow timer is actually running, and be hidden otherwise.

In the branch for no running rainbow timer, the code guards the hide with a check on `txtTimeRainBow.gameObject.activeSelf` that is inverted. It calls `SetActive(false)` only when the object is already inactive, which does nothing. An active timer text therefore never gets hidden here, and the comment above it even describes this as intended. The VIP comment is also off: it says VIP members always see the timer, when they should see the icon lit regardless of mission count and the timer only while one runs.

I'll flip the condition so the hide runs when the text is active. I'm keeping the `activeSelf` guard instead of calling `SetActive(false)` every time, because this code probably runs often and the VIP branch already uses the same guard pattern. I'll rewrite both comments to match the behaviour. A test should check three cases: an active timer text with no timer running becomes inactive, an already inactive one stays inactive, and VIP members still get the lit icon while a timer is running.